The character-learning steps schedule their own coroutines, delayed calls and per-frame updates by calling helper methods directly on each widget's scripted object (RefSObject). Every step does this its own way, so scheduling is spread across dozens of call sites, and any change to how it works means touching all of them. I want the obstacle widget, and the other steps in this module, to schedule everything through the module's shared utility, as stopping a coroutine already does. Timings, ordering and which object owns each job should stay exactly as they are, so nothing players see changes.

The obstacle widget starts almost all of its timed behaviour by calling StartCor or Invoke on this.RefSObject. Show clears every coroutine on the object through ILRSTunnel.CurrentScene.Coroutine.RemoveAll and then starts the ShakeMove bob. Each bob cycle starts a fresh ShakeMove and stores it in _shakeCor. ReStartCor stops the old handle with ChineseCharacterUtility.RemoveCor and starts a new one. The countdown switch starts ThunderCloudTimePasses, BirdTimePasses or BirdNestTimePasses, or plays the cloud sound after 0.5 s. Those routines in turn start WaitToSetEffectFalse, WaitToSetOffBirdEffect and Falling. At the end, OverEffect is hidden after 2 s through Invoke.

The problem is the asymmetry. Starting goes through a method on the scripted object, but stopping already goes through ChineseCharacterUtility. The sibling steps in this module make the same mix of calls: StartCor, Invoke in both argument orders, and AddUpdate. Routing every start through the utility gives one place to change scheduling for the whole module. I suspect the per-object helpers are being phased out, but I still need to confirm that across the project.

I could add a using so the existing helper calls resolve somewhere new. I could also call the scene's coroutine manager directly, as the RemoveAll line in Show does. The first keeps scheduling scattered, and the second spreads engine-level detail into every widget. The utility already owns RemoveCor and is used for IsTV and InvokeRepeating in the new dye step, so the obvious fix is to put matching start and invoke entry points there. They take the owner object as the first argument, and the body of each call stays the same. I leave the RemoveAll call in Show alone for now. It still clears the right coroutines only if the utility keeps registering them against the same RefSObject, so the wrapper must not change ownership.

The details to keep exact are these. The handle the wrapper returns must be the same type RemoveCor accepts, or the _shakeCor assignments stop compiling or stop being cancellable. Invoke is called both as (action, delay) here and as (delay, action) in the slingshot and mouse steps, so the utility needs both overloads and must not silently swap them. The mouse step's comment says its delayed actions run on RefSObject so that ResetItem and Init cannot cancel them, and that has to remain true. The returned handles for ShowNPC's _invoe and _initNpcCor must keep working with whatever cancels them.

Beyond this file, every step in the module that calls these helpers on RefSObject needs the same treatment. That includes the slingshot, NPC, ice-cream, knot and mouse steps. In the knot step I also correct the call that removes the update handler to UnHandleUpdateEvent. A project-wide search for the old call forms should find none left in this module. That check probably matters more than any individual edit.

Tests should pin the behaviour down. Calling Show twice must still leave exactly one bob loop running. ReStartCor must stop the previous ShakeMove before starting the next. Thunder, bird and nest countdowns must keep their waits, including 0.8 s and 0.16 s before the fall. The cloud sound must still play after 0.5 s, and OverEffect must be hidden 2 s after it plays. Disposing the widget must stop everything started through the utility, just as it did when the jobs were started on the object directly.